Tapping a dashboard widget, such as the location or Wi-Fi widget, sends no click event that names the dashboard as its page. Analytics can't tell how often people use these widgets. Each widget tap should be logged as a Click with PageName=Dashboard and the widget's label.

The widgets' view models derive from BaseWidgetViewModel, which is a BaseViewModel. The tap opens the widget's screen through Navigate, and Tapped asks the widget to act as if it had been tapped. The base view model probably logs a Click that carries its AnalyticsPageName. The widgets never set that name, so their taps either go unlogged or carry no page. The smallest fix is for BaseWidgetViewModel's constructor to set AnalyticsPageName to PageName.Dashboard. Then every widget inherits it, and no widget has to be edited one by one. I still need to check that the click label comes out as WidgetLocation and WidgetWifi for these widgets. Those labels probably come from each widget's own click name.

The dashboard navigation test should pin this down. It already taps the location and Wi-Fi widgets and goes back. After that, it should read the recorded events from Microsoft.AppCenter.Analytics.Analytics.Events, flatten each one to its name and key=value properties, and check that both "Click PageName=Dashboard,ClickLabel=WidgetLocation" and "Click PageName=Dashboard,ClickLabel=WidgetWifi" appear.